Errors, warnings and exceptions sent through our Logger all show up in the Unity console as ordinary info entries. That makes them hard to spot or filter, and it loses exception stack traces. Each level should keep its own severity: errors as errors, warnings as warnings, and exceptions reported as real exceptions.

Right now every method in the sealed Logger class checks IsSuppressed for its Kind and then calls Debug.Log. That holds for the error, warning and exception paths, with and without a context object. A comment even states that all levels go through Debug.Log, so all of them appear as plain log entries. Unity therefore records them as plain log messages. The console's severity filters, error pause and colouring never fire. The exception overloads only pass the exception object as a message, so Unity never treats it as an exception.

The fix is to route each level to Unity's matching call. Errors go to Debug.LogError, warnings to Debug.LogWarning and exceptions to Debug.LogException. Each keeps its context overload, and I rewrite the comment to match. The IsSuppressed guards and their Kind values stay the same. Suppression behaves as before, and only the severity of the emitted entry changes. A test should capture Unity's log output and check the log type each method produces, both with and without context. It should also check that a suppressed kind still emits nothing.